The attached horizontal-offset property on a ScrollViewer only works one way. Setting it scrolls the viewer. But when the user scrolls by mouse, scrollbar or keyboard, the property keeps its old value. Bound sources and synced views therefore go stale. The property should track the viewer's real horizontal offset in both directions.

Today the property-changed callback only pushes values into the viewer. When d is a ScrollViewer and the new value is a double, it clamps the offset between 0 and ScrollableWidth. It then calls ScrollToHorizontalOffset unless the move is under half a pixel. Nothing ever writes back when the viewer scrolls on its own. So a user scroll leaves HorizontalOffsetProperty at its old value, and anything bound to it never hears about the move. The half-pixel skip already anticipates a value coming back from the viewer, so that is the loop guard I can rely on.

I'll hook ScrollChanged inside the callback. I remove the handler before adding it, so repeated property changes don't stack handlers. The handler reacts only when OriginalSource is the viewer itself, because nested ScrollViewers bubble their own events. It also requires HorizontalChange to be nonzero. It writes back with SetCurrentValue instead of SetValue, so a two-way binding on the property survives. A limitation is that the hook attaches only once the property first changes. A test should confirm that a user-driven scroll updates the bound value, and that a nested viewer's scroll does not.